This file no longer compiles against the shared networking types. The event that reports a connection attempt failing before it was established is now called ConnectionFailed in NetEventType, replacing the old name. The message buffer now exposes its array as Buffer and its content length as ContentLength, replacing the old accessors. This file still uses the old names in its event handling and string-to-buffer helper. It needs to build and behave as before under the current names, with comments that match the real event name.

The WebRTC network base class reacts to signaling events and builds its own events. When the signaling network reports that a connection attempt failed, it calls InitialSignalingFailed with the connection id and error. When a peer that has not fully connected is cleaned up, it queues a failure event carrying the id and ErrorInfo before removing the endpoint. Connected peers get Disconnected instead, so users never see Disconnected without an earlier NewConnection. All of this refers to the old enum member. The helper that turns a string into a buffer writes UTF-16 bytes into the buffer's array and then sets the written length through the old accessors. Neither the old member nor the old accessors exist in the new enum and buffer interface.

The fix is a straight rename to ConnectionFailed and to Buffer and ContentLength. I also correct the comments that name the event, so they describe what users will actually see. No behaviour changes. The helper still asks ByteArrayBuffer for a buffer of the UTF-16 byte count, writes from Offset (always 0 for ByteArrayBuffer), and sets ContentLength to that count. The ContentLength setter rejects values beyond the array, and len is at most the array size, so this holds. I keep the cast to ByteArrayBuffer because the interface exposes only a getter.

A test should pin down three things. A failed connect yields ConnectionFailed with the same id and error, and no Disconnected follows. A string sent through the helper round-trips via AsStringUnicode with the right ContentLength. Other callers of the old names elsewhere in the project probably need the same update.